On the leave entry page, three things go wrong when saving a vacation. First, when the repeat-date warning appears and the user presses OK, nothing is saved and the busy indicator keeps spinning. Second, if the save service call fails, the page stays stuck in the busy state, and the error is rethrown instead of being shown to the user. Third, cancelling a row clears the fields but keeps the old vacation and employee identifiers. The next save can then act on the wrong record. Confirming the warning should save the entry, a failed save should show the saving-error message and release the page, and cancelling should fully reset the row.

In the repeat check, a message is shown when _ListHrVacRepeats has an entry for the chosen start date. The Closed handler of that message clears MybusyIndicator.IsBusy only when DialogResult is not true. The comment says outright that on OK nothing is saved and the indicator stays on. The confirmation is useless as it stands: the user agrees to save the repeated entry and is left with a frozen page. The fix goes in the same handler. On the true branch I call saveVacation(), the routine that is presumably used when there is no repeat. It already ends with a finally that clears the busy flag, so I don't reset it here.

Inside the save routine, the FromAsync await on client5.BeginsaveVacation/EndsaveVacation sits before the try. When the WCF call faults, control never enters the try, so the finally never runs and IsBusy stays true. The catch also just rethrows. I move the Res declaration and the await inside the try, so a fault passes through the catch and the finally. In the catch I show RENVAREXMessages.Error_In_Saving through MessageBoxPopUp rather than rethrowing. In an async handler a rethrow probably ends up as an unhandled exception with nothing useful shown to the user. Res is only used inside the try, so narrowing its scope costs nothing. The success test stays the same: Nvl(Res, 0) >= 0, so a null result still counts as success. I'm leaving that alone because it is a separate question.

btnCancelRow_Click only calls clearFields(). I'm not sure clearFields resets _VacId and _EmpId, and if it doesn't, a later save after cancel could update the previously loaded vacation instead of inserting a new one. I set both to 0 before clearing. I still need to check that 0 is the value the save path treats as "new". I also need to check that nothing inside clearFields relies on the old ids.

Tests should check four things. Pressing OK on the repeat warning triggers exactly one save and clears the busy indicator. Cancel clears it without saving. A faulting service call shows the saving-error message and leaves IsBusy false. After a row is loaded and then cancelled, the next save goes out with _VacId and _EmpId at 0.